The payment application screen (024 frmFileApply) cannot carry the parties of a file or its B/L lines through its typed data set. The shipper, consignee and notify party, each with ID, PIC, TEL, FAX, mobile, email and Msn details, have no columns in the table. Neither do the file number or the combined shipper, consignee, notify and B/L number info. The screen needs to load and show these values without errors over missing columns.

The typed data set builds its single table, dt_1, in the constructor by adding columns to dc_1 one at a time. That list ends with ISMORECOAGENTID_FIELD, which the comment says is a String despite its "Is" prefix. The 024 frmFileApply screen works with a payment application's parties and B/L lines, but the table has no columns for them. So anything the screen or service writes into or reads from those names probably fails, or comes back empty if it is loaded by position.

I will add the columns in the constructor next to the existing ones, before Tables.Add(dt_1), with a short comment naming frmFileApply. That means shipper, consignee and notify party, each with ID, PIC, TEL, FAX, Mobile, Email and Msn, plus FileNo, ShipperInfo, ConsigneeInfo, NotifyInfo and BLNumberInfo. I am using literal names rather than new *_FIELD constants for the whole group. The screen binds by name, and twenty-six more constants would only add noise. The existing constant style can be added later if callers want it.

Every new column is System.String. None of them is a flag, so nothing should be cast to bool. The order of the columns matters if rows are loaded by position with ItemArray, the way the new tests copy CJob fees. The server query that fills this table still needs a look, to confirm it returns these columns in the same order or that the fill maps them by name. A test should fill a payment application with shipper, consignee, notify and B/L data through the service. It should then assert that these columns exist as strings and keep the stored values.